Two postings for the same merchant can both read the same old balance from s_merchant_account. The later write then overwrites the earlier one and a posting is lost. The in-instance lock does not help across instances or processes. Concurrent postings for one merchant need to be serialised so that no balance update is lost.

Today getMerchantAccount runs a plain select on s_merchant_account by merchant_id. The doc comment on UpdateAccount admits that its lock covers only the write step inside one instance. The read in GetMerchantAccout happens outside that lock, so two postings, whether in one instance or in different processes, can read the same balance and the later write clobbers the earlier one. Widening the in-memory lock to cover the read would still leave separate processes racing. So the database has to do the serialising. I'll add updlock and holdlock hints to the select. The row stays locked until the caller's transaction ends, and because holdlock keeps the key range too, a missing row is covered and a first-time insert is held off as well.

This only works if callers run the read and the write in one transaction. That probably needs a look at each caller. Otherwise the lock drops right after the select. I'll update both doc comments to describe the new behaviour. A test should start two transactions on one merchant and check that the second read waits until the first commits, and that the final balance reflects both postings.